The DeltaCart management code assumes Windows in a few places, so it misbehaves on a runtime that uses "/" as the path separator. When exchange-folder files are imported, the leading "/" stays on the file name, so the numeric sort key that sets the compaction order cannot be built. When imported files are backed up, the file can be copied somewhere other than the backup folder. The campaign and pset lists should also fill through the list views' own item collections. Import ordering, backups and list filling should behave the same on every platform.

Today the import loop builds a sort key for each results, curves and objects file. It removes the exchange folder, the prefix, the ".xml" suffix, and every "_" and "-" from the full path. It then trims backslashes from both ends, and the remaining digits are parsed as a double and used as the key in a SortedDictionary. The backup routine removes the exchange folder from each path in the same way, trims backslashes, and passes the result to Path.Combine with the backup folder. Both steps rely on the separator left after the folder being '\\'. Where Directory.GetFiles returns paths joined with '/', the trim does nothing and a leading '/' survives.

For the sort key, that leftover '/' probably stops the digits from parsing as a double, so the import ordering breaks before compaction runs. The backup case is worse. A name like "/something.xml" is rooted, and Path.Combine drops the first argument when the second one is rooted. File.Copy would then write outside strBackupFolder, and the empty catch that ends the loop would hide any failure. I will trim both '\\' and '/' in all four places. I prefer this to rewriting the code around Path.GetFileName because the existing comment describes exactly this derivation, and I want the example key "<prefix>12-34_56.xml" → 123456 to stay valid. I am only updating the comment's wording from "backslash" to "separator".

Edge cases: Trim works on both ends, but a file name never ends in a separator, so trimming the tail has no effect. If _exchangeFolder already ends with a separator, nothing is left to trim, which is fine. Replace removes the folder text wherever it appears in the path, which is existing behaviour and unaffected by this change. On Windows, adding '/' to the trim set makes no difference in practice.

The campaign and pset lists currently fill through a `new ListView.ListViewItemCollection(listView)` wrapper. The comments say this wrapper simply wraps the control's items. Using `listViewCampaign.Items` and `listViewPset.Items` gives the control's own collection directly. The Add calls and everything after them stay the same, and the code no longer depends on a separately built wrapper behaving identically on every runtime. The same replacement belongs in the other list-view fill sites across DeltaCart and Statistics.

Other Windows assumptions need the same treatment. The GetXml post-processing matches literal "\r\n" around the TestData wrapper, so it should use Environment.NewLine; otherwise the wrapper could end up inside the exported file. I will also add a small probe test that prints the startup path, base directory and first command-line argument, so I can see how paths look under the test runner. I still need to search the rest of the project for other hard-coded backslash trims or CRLF matches.

A test should pin down three things. First, a results file in a folder built with '/' separators yields the expected numeric key, and several files come out in ascending key order. Second, the backup destination for such a file stays inside the backup folder. Third, filling the campaign and pset lists through Items leaves the expected number of items in each control.